The Util timing helper gets its high-resolution timestamp and frequency by calling into Kernel32.dll directly. That ties the framework to Windows and breaks it wherever Kernel32 is unavailable, such as under Mono. Timestamp() should keep returning the same milliseconds-since-first-use on any platform.

Right now Util declares QueryPerformanceCounter and QueryPerformanceFrequency with DllImport on Kernel32.dll. The static constructor stores the frequency once in highResFrequency, and Timestamp() reads the raw counter, turns ticks into milliseconds with that frequency, and subtracts computerStart. The P/Invoke is the only part tied to Windows. The arithmetic is fine as it is. Other files are being cleaned up so the projects build without Windows-only assumptions, and this native dependency blocks that.

Stopwatch.GetTimestamp and Stopwatch.Frequency return the same kind of values: on Windows they are backed by QueryPerformanceCounter, and elsewhere the runtime supplies its own counter. So I can swap in those two calls and drop both extern declarations without touching the conversion or the computerStart logic. Writing a managed counter by hand, or using DateTime, would lose resolution. The existing comment still holds because the frequency is still read once. I'll update its wording to mention Stopwatch. A test should check that Timestamp() never decreases and that the milliseconds it reports roughly match a measured sleep.